The selector and helper code carries one-line comments that only paraphrase what the names and short bodies already say, and they risk going stale as behaviour changes. Remove them so the code reads cleanly, leaving behaviour exactly as it is.

Right now Range, Inside, XElementSelector and ElementSelector each sit under a short comment. The comments say that Range spans the first to last element, that Inside drops the open and close tokens, that XElementSelector applies itself to each element, and that ElementSelector picks elements by name. Each method or class is small enough that its name and body say the same thing, so the comment only adds a second copy to keep in sync. I considered turning them into XML doc comments, but that would formalize paraphrase rather than remove it.

I am doing the same sweep elsewhere: the C AstGenerator, ImportEmbedderForJava and the Python if-condition selector lose comments of the same kind. No executable line changes outside the tests, so behaviour should stay as it is. The tests, not the comments, should document behaviour. Each language test now also drops a deliberately unbalanced file, so a regression such as a hang or exception on bad input would surface there.